The request handlers in ArbiterServer carry small naming and typing oddities that make them harder to read. Several handlers declare the parsed `action` field as a nullable string even though it always falls back to an empty string. One handler names its response buffer `ok2` for no clear reason. This is a cleanup pass with no change in behaviour. The aim is for each handler's local variables to say what they hold and to match the actual nullability, so nullable-analysis warnings and reviewer confusion go away. It fits the similar tidy-up happening in the screen-time code.

In each of the JSON POST handlers, the body is read with a StreamReader and the fields are pulled out with ExtractJsonStringField. The `action` value is declared `string?`, but the right-hand side always ends in `?? ""`, so it can never be null. The annotation is misleading. It also sits oddly next to `room`, `identity` and `artifactId` on the following lines, which are already declared as plain `string` with the same fallback pattern. The fix is to make `action` a non-nullable `string` in the four places it appears. Any later checks such as `action != "discovered"` or `action != "show" && action != "hide"` then read against a value the compiler knows is present. Behaviour is unchanged because the coalesce already guarantees a value.

In the teacher-agent handler, the byte buffer holding the `{"status":"ok"}` response is called `ok2`. The suffix suggests a first `ok` somewhere in that method, but I don't rely on that. The name should still be checked against the rest of the method before renaming. If nothing else in that scope is called `ok`, renaming it to `ok` and updating its three uses (ContentLength64, WriteAsync, and the declaration) is purely cosmetic. If another `ok` exists in the scope, the rename would fail to compile, so the build will tell me.

I'm not introducing a shared helper for writing the OK response, although the pattern probably repeats across handlers. That would widen the scope beyond naming. The companion screen-time changes are the same kind of rename (`limThere` to `limits`, `balThere` to `balanceResult`, lower-casing `unlockAction`, dropping redundant namespace qualifiers). No new tests are needed. The existing handler tests, if any, should still pass with identical responses and identical rejection of unknown actions.